The helpers tests reach a level by a back door. They load a level scene straight for the profile, register the scenes they need by hand, and set the current location directly on the game manager. They also read dialogue text through a minigame helper and each keep a private copy of the "no errors" check. This skips the boot, main menu and Play flow that real players use. It repeats setup across test classes and makes tests depend on which scenes each one remembered to register. I want every test to start from a saved profile and press Play on the main menu. Restarts should keep that saved data, and the error check and dialogue handling should be shared.

Today each helpers test builds its own route into a level. The hint-meter test calls LevelScenes.Play and then HelpersScenes.Register, because the hint prefabs are otherwise unknown to the host. Later it calls LevelScenes.Restart, registers again and calls LevelScenes.Continue. The first-level tutorial test is worse. It boots, creates Ann through BootScenes.CreateFirstProfile, restarts, registers MainMenuScenes and HelpersScenes, and then writes OpenWorldGameManager.projectUserDetail_CurrentUser.CurrentLocation by hand before it clicks Play. None of this is how a returning player arrives. HelpersTests carries its own NoErrors that asserts Host.Errors is empty, and LevelTests and MainMenuTests repeat the same pattern.

The root issue is that scene registration is scattered. Each test has to know which scene groups its path touches, and forgetting one shows up as a missing asset rather than a real failure. The cleaner place for this is Game's fresh-host setup. Right after BootScenes.Register it registers every group the jobs use: main menu, level, cutscene, both minigame sets, options, scene behaviour and helpers. That matches how the host holds every asset anyway. After that, MainMenuTests can drop its local Boot and call Game.Boot directly.

For getting into a level I considered keeping LevelScenes.Play and just folding the registration into it. That would still bypass StartGame, the "Tranzitie Frontala" transition and LoadFirstSavedGameLevel, which are the code paths I want covered. Instead Game should write a ProjectUserDetails.xml for Ann with the location, difficulty, diary and finished flag, and boot to the main menu. It should then click Button_MM_Play and run until the loaded level name equals the saved location and the transition clone is gone, within 900 frames. A restart must reuse Application.persistentDataPath so found objects and the loaded hint meter survive. Play with no argument then reads CurrentLocation from the loaded profile, which lets the post-restart steps in the hint test drop the level name.

The tutorial test is the edge case. It needs a profile that has never chosen a difficulty, because the first Play is what opens the difficulty panel that the test clicks through. So the difficulty must be nullable, with null written as DificultySetting -1. With that, the tutorial test collapses to booting Ann at CP00L00 with no difficulty and keeps its three button clicks. The other difficulties default to Easy. Another edge is that booting now waits 30 frames at the main menu, and tests that counted frames from boot could shift. Those probably still need a look.

The dialogue step moves to Game.Dialogue. Reading the current line moves to Game.DialogueLine, which reads DialogueTextHolder's TextMesh. The closing assertion of the last test then no longer goes through MinigameScenes. The error check becomes Game.AssertNoErrors everywhere, and the local helpers go away. In LevelTests the saved found objects may come back in a different order once the level is reached through the real load path. The comparison of found names there should probably ignore order.

What the tests must still pin down stays the same. An empty meter gives no hint, and a full one survives a restart and points an arrow that pans the camera. Click spam still triggers the penalty. The first run opens the help scroll after the dialogue. Each test must also finish with no host errors, which now covers the real boot and menu path.